The doc comments on the job tests open with codes like "J-9 .. J-14", "J-10" or "J-20, J-21, J-23" that tie each test to a numbered item in an outside list. Readers of the test code have no way to look those numbers up, and they drift from reality as the tests change. I would like the summaries to say in plain words what each job covers, without the J-numbers, across the search jobs and the other job test classes. Then the comments stand on their own and stay true as the suite grows.

Today the summaries on SearchJobTests and its private job methods begin with references such as "J-9 .. Today the summaries on SearchJobTests and its private job methods contain references such as "J-9 .. The rest of each sentence already describes the behaviour checked: nearest-first nearby machines, upper-casing of model and PIN, sticker URLs looked up by ID, the two-tab offline search. The number adds nothing a reader of this code can use. It only points at a list that lives somewhere else and that readers here cannot look up.

The fix is to delete the reference and let the existing description carry the summary. Where the code is a bare prefix followed by a colon, I drop it and capitalise the next word, as in "Model and PIN typed in lower case…". QrPinJob is the one awkward case. Its summary reads "J-12, the app started again: …", and the number serves as the subject, naming the QR search from the previous job. Just deleting it would leave a fragment, so I write "The QR search, the app started again: any other text is looked up as a PIN", which keeps the link to QrStickerJob. I could have swapped each number for a short title, but the sentences already name what they test, so a title would only repeat them.

Other job test classes carry the same kind of prefix. InstallationReportJobTests has "J-18", ReceiveReportJobTests "J-16", CoreReportJobTests "J-15", and PhotoJobTests "J-20, J-21, J-23". The class with HeldMachineData, ReportList, Settings and HelpManual has "J-8", "J-7 / J-19", "J-24" and "J-25". I change these in the same pass so that no J-number is left in the suite's summaries. Some need a noun in place of the code: "J-18 installation report" becomes "The installation report", and "J-8 on two phones" becomes "The held machines on two phones". Others just lose the prefix and gain a capital, as in "Two drafts listed…" and "Update home position".

I keep every other part of the wording as it is, including terms in parentheses such as CS07 and CSR1. Those are report codes the app itself uses, not references to the outside list. The class names, the Collection("Jobs") attribute, the Fact methods and the job bodies stay untouched, so only comments change.

Since no code changes, there is nothing new for a test to pin down. It is enough to build the project, so that no XML doc comment is left malformed, and then run a search for "J-" across the job test folder to confirm no reference is left behind.